The preterm length and head-circumference chart is hard to read because the length axis is labelled too densely. On top of that, the charts are not laid out properly when the form first opens, only after the user resizes the window. The length axis should be readable and the layout correct from the moment the chart appears.

The constructor sets up chart1's axis through Ejes with a range of 25 to 56 cm and a step of 2. That crowds about sixteen labels onto the length axis. A step of 5 gives a cleaner scale over the same range. I am leaving the head-circumference axis on chartArea2 at 18 to 38 with step 2, because that range is narrower and already reads well.

The constructor creates chart2 at runtime, adds it to Controls, and then only hooks chart_prematuros_talla_Resize to the Resize event. That handler probably sizes and positions the two charts. It never runs until the user resizes, so at first display chart2 likely sits at its default size. I will call the handler once, right after wiring it, with this and EventArgs.Empty. Moving the sizing logic into a separate method would also work, but calling the existing handler keeps the change small. Before relying on that, I need to check that the handler uses nothing that is set later, such as the curves added afterwards. A test should open the form without resizing it and confirm that both charts are laid out and that the length axis steps by 5.